In the accounting register-type grid, editing the movement-type and sub-journal cells misbehaves after a few edits. The more often a user edits these cells, the more often the Enter, Leave and KeyDown logic runs for a single event, so validations and help lookups fire repeatedly. The F1 help window can also reopen when it should not. The sub-journal check on leaving the cell sometimes reads text that has not been committed yet. Each action should run exactly once per user action, F1 help should open once per key press, and validation should see the value just typed. The same defects exist in a sibling form and should be fixed there too.

Right now dgvRegistros_EditingControlShowing attaches the Leave, Enter and KeyDown handlers to the editing TextBox every time editing starts in the trrc_tmovimiento or trrc_codasiento column. The grid usually reuses the same editing TextBox across cells. The existing comment already admits that a new TextBox is not guaranteed and that the handlers get added again. So after several edits, one Leave fires the validation several times, and one Enter or KeyDown does the same. The filter on xNombreColumna only stops handlers from the other column. It does nothing about duplicates of the same column's handler.

The simplest fix that matches the existing style is to unsubscribe each handler right before subscribing it, for all three events in both column blocks. Removing a delegate that was never attached is a no-op in C#, so the first edit is unaffected. Later edits end up with exactly one copy. I could instead hook the TextBox once and keep a reference to it, or hook once in the form constructor. But the editing control can change, and the per-column branching lives here, so remove-then-add keeps the logic local. I'll also update the comment so it describes the new behaviour instead of the old duplication.

The F1 path has a related problem. The block guarded by IsPulsaF1CeldaGrid opens u_AyudaTipoMovimiento or u_AyudaTipoSubDiario, but nothing in that block clears the flag. Any later pass through the same code could reopen help. I'll reset the flag to false before calling the help routine, so that any re-entry triggered by the help dialog itself sees it cleared.

In trrc_codasiento_Leave, the comparison against j_trrc_codasiento and the call to u_ValidaSubDiario run while the cell may still be in edit mode. When the cell is still in edit mode, the edited text probably has not reached the grid value yet, and u_ValidaSubDiario probably reads from there. So before the check I'll commit the edit when dgvRegistros.IsCurrentCellInEditMode is true. The trrc_tmovimiento leave handler would be worth a look for the same issue, but I'm keeping this change to the sub-journal column. The IsCargaFormulario guard stays as it is, so nothing validates during load.

The sibling form has the same handler wiring, F1 flag and sub-journal leave logic, so it gets the same three fixes. For testing I want to pin down several things. Editing a trrc_codasiento cell, leaving it, and repeating that several times should run the sub-journal validation exactly once per leave. Pressing F1 in either column should open one help window and not reopen it afterward. Typing a new sub-journal code and tabbing away should validate the newly typed value rather than the previous one.